Three things are wrong in the voting, election and evaluation screens. Percentages sometimes show long tails such as "56.99999…%" instead of a clean whole number. A motion is judged passed when agree votes beat abstentions, but it should pass only when agree votes strictly beat oppose votes, and abstentions should play no part. When the history cannot be read or saved to the XML file, the failure is silently ignored, so users believe results were stored when they were not. Percentages should show as whole numbers, the pass rule should be corrected, and storage failures should be reported.

Today every percentage field is built as Math.Round(share, 2) * 100, converted to a string with "%" appended. The share is first rounded to two decimals and then multiplied as a double. Values like 0.57 have no exact binary form, so the product can print as 56.99999… instead of 57. The other voting and evaluation screens use the same expression with slightly different casts, and so does the election branch, for both Pct_1 and out_put_2.

The fix is to swap the order: scale the fraction by 100 first, then call Math.Round with no digits argument. Math.Round then returns a whole-valued double, and its ToString prints no decimal part, so "34%" really shows as 34. I prefer this to a format string such as "F0" or "P0". It keeps the existing string-plus-"%" shape and changes one thing per line. The old comments say shares need not add up to 100%, and that stays true. Both versions use the default midpoint rule, which is banker's rounding, so an exact half such as 12.5 shows as 12. I won't change that here, but a test should state it. The divide-by-zero guard on Per_sum, with every field set to "0%", stays as it is.

The pass test in the voting branch compares Per_1 < Per_3. In that branch Per_1 holds abstentions and Per_2 holds oppose votes, so a motion with many oppose votes passes as long as abstentions are low. That is the wrong rule. It should be Per_2 < Per_3, which is still strict, so a tie fails, and Per_1 plays no part. The evaluation branch also compares Per_1 < Per_3, but there Per_1 means dissatisfied and Per_3 means satisfied, so that comparison is correct. I'll leave it alone and fix only its comment, which currently calls it "the same rule" as voting. That will no longer be true. The other screens that repeat the voting test need the same Per_2 fix, and their comments, including the "10 agree, 10 abstain" example, need rewriting to match.

Each XML write sits in a try whose catch is empty. If Single() finds no biaojue_list_xml, xuanju_list_xml or pingyi_list_xml element, or finds more than one, or if Save fails, nothing is written and the user gets no sign of it. The in-memory list is already updated by then, so the screen looks fine. I'll show a MessageBox in each catch: "Read and write data error!" in this window, "读写数据出错！" in the other. Rolling back the in-memory entry would be more thorough, but that is a bigger behaviour change than this task covers. The comments that say the failure is "swallowed" must be updated to match. The relative save path is a separate issue, and its comment stays.

One detail in the election branch: DateTime.Now is read twice, once for the name-list entry and once for the timer attribute. Across a second boundary the two could differ, so the entry shown and the stored record would carry different stamps. I'll read the time once into a local and use it in both places.

Tests should pin down the following. 17 of 50 gives "34%". A share such as 57 of 100 gives "57%" with no tail. A total of 0 gives "0%" everywhere. Agree 10 and oppose 10 fails, agree 10 and oppose 9 passes whatever the abstentions are, and the evaluation outcome is unchanged. A document lacking the list element shows the error message rather than failing silently.